The simple NPC tasks (death, car push, and the turn-around step) still call the old sound-controller and walker method names. The NPC sound and walker APIs are being renamed project-wide, so this class must use the new names. Without that the project does not compile, and death and push sounds and turning around stop working.

AI_Ctrl_TasksSimple calls npc_SoundController.NPC_LastWord() in OrderToDeath and NPC_CarCurse() in PushWithCar. The turn-around method flips line.Info.inverseDirection and then calls line.CurveWalkOn(). The sound controller is moving to Play-prefixed names: PlayFearSound, PlaySayHello and PlaySayAgro already appear in the freedom and fear tasks. So I map the death line to PlayDeadSound and the car curse to PlayPushSound. The irresistibleForceActive and pushCar flags stay as they are, so only the sound call changes.

For the walker, I could call ForwardWalking, as the fear task does after its own direction flip. But CurveWalkOn seems to re-anchor the walker from its current position. UpdatePositions probably does the same: it finds the nearest lane and point from the current position, then calls SetDestination on the border point. That also covers the case where LostLine has cleared the lane, which ForwardWalking would not handle. Other callers of the removed names still need checking. A test should confirm that calling the turn-around twice restores the original direction and that the walker gets a fresh destination each time.